The data-access libraries this service uses now live under Inovar namespaces. The Galmelio namespaces are gone, so the turma code no longer compiles. It references the basic-education, identification, recurrent and adult-education (EFA) data layers by their old names. The same stale names appear in the user and school-year services.

I want these services to build against the current data-access libraries without any change in behaviour. Enrolled-student lists for regular, recurrent and EFA classes must keep coming back exactly as before. This is a build break, and it blocks everything else in the solution.

The turma service builds enrolled-student lists for three kinds of class. Regular classes take enrolments from the basic-education layer. Recurrent classes use a hand-built query over the recurrent layer's Matricula, LinhaMatricula, OfertaTurno and OfertaCurricular, filtered on Fk_Turma. EFA classes load a MatriculaCollection from the adult-education layer. Every one of these references goes through a namespace rooted at GalmelioDal or GalmelioRecorrenteDAL. Those roots no longer resolve, because the libraries now expose the same types under InovarDal and InovarRecorrenteDAL.

The cause is only the namespace root. The type names, column constants and schema objects keep their names: Matricula.Columns.Fk_Aluno, LinhaMatricula.Columns.Fk_SituacaoMatricula, OfertaCurricular.Columns.Fk_Turma, and the various Pk_ and Fk_ Column properties. So I swap the prefix and leave each member access alone. The using directives for DALENSINOBASICO and DALIDENT move to InovarDal. The fully qualified recurrent references move to InovarRecorrenteDAL.DAL. The EFA collection moves to InovarDal.DALEducacaoFormacaoAdultos.

I could add namespace aliases so the old Galmelio names keep resolving. That would hide the rename and leave two names for one thing, so I update the references directly. The recurrent query already mixes fully qualified names with BriteRix.DAL references inside its InnerJoin calls and on the DB.Select entry point. I leave the BriteRix.DAL parts as they are, since they are not part of this rename. Whether that mix is intended still needs a separate look.

The logic must not move at all. For regular classes, a student counts as enrolled if any of their LinhaMatricula lines has status 1, taken from the distinct Fk_SituacaoMatricula values for that Fk_Aluno. The comment gives the examples: statuses {2, 1} mean enrolled and {2, 3} do not. For recurrent classes, statuses 6 and 7 count as enrolled, and one line in either is enough. The early return when no distinct Fk_Aluno values come back must stay too. All of these filters are built as strings from the column constants. If a constant's value differed between the old and new libraries, the filters would break without any compile error. It's probably the same column names underneath, but I should confirm that against the new DAL. The EFA path has its own comment about keying Distinct on the basic-education Matricula column. I keep that line's behaviour unchanged and only update the namespace where it appears.

Other files carry the same stale using directive. The user service and the AnoLetivoService both import GalmelioDal.DALIDENT and need InovarDal.DALIDENT instead. I should search the whole solution for any remaining Galmelio reference, in usings, fully qualified names and project references, because any one left behind keeps the build broken. The project references themselves probably need to point at the renamed assemblies too.

For tests, the first check is a clean compile. Beyond that, the useful pins are behavioural, so the enrolled flag must come out the same as before. For a regular class, a student with lines in statuses 2 and 1 is enrolled, and one with 2 and 3 is not. For a recurrent class, a student is enrolled with any line in status 6 or 7, and a class with no matching enrolments takes the early-return path. For an EFA class, the collection loads for a given turma and returns the same students as before.